When an incoming command line has a name shorter than two characters, such as a blank line, the command parser throws instead of handling it. Short or empty command names should fall through to the normal common handling without an exception. That keeps a stray blank line from breaking processing.

The parser first tries an exact lookup of the command name. When that misses, it does a second lookup in _parseFuncs with the second character of sSplitCmd[0] replaced by 'X', so one key like "CXssCN" covers "C1ssCN", "C2ssCN" and so on. That rewrite calls Remove(1, 1). On a name of length zero or one, that call throws an argument-out-of-range exception. The existing comment even admits that a name shorter than two characters throws here, and a blank line produces exactly such a name.

I'll guard the rewrite on sSplitCmd[0].Length > 1. Otherwise I pass the name through unchanged. It then fails the wildcard lookup like any unknown command and presumably ends up in doCommon. I still need to confirm that doCommon copes with an empty name. I prefer this over wrapping the call in a try/catch, which would hide real faults. I'll also update the comment. Tests should feed an empty name and a one-character name and check that neither throws. A two-character name should still map to the 'X' key.